Several helpers on the data access command wrapper fail in ordinary situations. Reading an int or long output parameter throws when the name is not on the command or when the procedure leaves the value as DBNull, even in the overloads that take a default. With logging off, reopening a closed connection crashes because the log is null. The reader method never retries a busy error and never rethrows the last one. A later execution path replaces any timeout set when the command was created. All of these should behave as callers expect, with no crashes and no lost settings.

The four output accessors, OutputAsLong and OutputAsInt in both their nullable and defaulted forms, fetch the parameter through the string indexer on Command.Parameters and then test for null. That null test never does anything, because the SqlParameterCollection indexer throws for an unknown name and does not return null. When the parameter exists but holds DBNull, the conversion fails. The defaulted overloads hint that callers expect a missing or empty output to give the default, so both cases should end on that path. I'll check the name with Parameters.Contains before using the indexer, and treat DBNull.Value like a missing parameter. DBNull.Value is a singleton, so a reference comparison is enough. I'll make the same edit in all four methods so they stay consistent.

In the retry loop that reopens a closed connection, this.Log.LogTechyMessage runs without checking LogOn. Elsewhere Log may be null when LogOn is false, so a dropped connection with logging off ends in a null reference instead of a reconnect. Wrapping only the log call in a LogOn check keeps the Connection.Open call unconditional, which is the part that matters.

The reader method is the most broken. ExecuteReader runs only when i is 0, so if the first attempt throws a busy error, every later pass skips the call, breaks at once, and leaves rdr null. The rethrow check is also off by one: i > NumberOfTries - 1 can never be true inside a loop bounded by i < NumberOfTries, so the final busy failure is never rethrown either. I could keep the i == 0 guard and add separate handling for later passes, but calling ExecuteReader on every pass and breaking on success is simpler and matches how the loop is meant to work. Changing the test to >= makes the last attempt rethrow the real exception rather than leave the loop quietly. What happens to rdr after the loop when every try fails should also get a check, though with the rethrow that path should no longer be reached on busy errors.

In the later execution method, this.Command.CommandTimeout is set to SqlDatabaseProvider.DatabaseCommandTimeout right before the retry loop. That overwrites any timeout the caller gave to CreateCommand. I'll remove the assignment so the value set at creation is kept. It's worth confirming that CreateCommand already applies the configured default when no timeout is given, so that callers who relied on this assignment still get a sensible value.

Tests should cover these cases. An unknown output name returns null, or the default in the defaulted overloads. A DBNull output value does the same, and a real value still converts. With LogOn false, a closed connection reopens without throwing. A busy error on the first reader attempt followed by success returns a non-null reader. Busy errors on every attempt rethrow after the last try. A timeout passed to CreateCommand is still set on the command after execution.